A sale line paid by credit card has no place to hold the financial promotion and payment plan chosen while the invoice is still being built and unsaved. It also cannot say directly how much of the card interest the customer pays. Both are needed when assembling invoices and reporting on card interest.

This partial entity for invoice payment lines implements IFacturaLinea explicitly. It exposes Monto as TotalLinea and returns zero for the discounts. It already carries TarjetaCreditoMontoInteres, TarjetaCreditoMontoAbsInteresBanco and TarjetaCreditoMontoAbsInteresEmpresa, each nullable. Code that needs the customer's share of the interest has to subtract them by hand and handle the nulls each time. While an invoice is being edited, there is also nowhere on the line to keep the selected PromocionFinanciera and PlanPagos before they are persisted.

I am adding two plain settable properties, PromocionFinancieraTemp and PlanPagosTemp, in this partial class. Keeping them out of the mapped model means they are not treated as stored columns, though I still need to check how the mapping handles extra properties. The customer share becomes a computed getter. It treats each null as 0 and subtracts the bank and company absorptions from the total interest. A test should cover all-null values (expect 0), partial nulls, and absorptions larger than the interest (expect a negative value, with no clamping).